The test project builds its HTTP requests by hand in several places. The upload tests keep their own Request helper that sets the Chrome user agent, turns off the proxy, attaches a cookie session, writes a body and reads the reply. The Zoom postback test repeats most of that inline. The shared ExampleSite helpers can only do a plain GET with no cookies. These copies differ in small ways: only the shared one sets a timeout. Tests should be able to post a body with a session through the one shared helper, so that every request is made the same way.

The upload test class has its own Request(method, contentType, body). It creates an HttpWebRequest for Upload.aspx, sets the method, the Chrome user agent, a null proxy and the class's CookieContainer, writes the body when there is one, and reads the reply as text. ExampleSite.Get does nearly the same for a GET but also sets a 60000 ms timeout, and it has no way to carry a body or cookies. The Zoom test in the other file builds a form-urlencoded POST inline. So the same request setup lives in three places, and only one of them has a timeout.

I'll give ExampleSite.Get and ExampleSite.Text optional contentType, body and session parameters. Get attaches the session, and when a body is given it switches the method to POST and writes the body. I'm leaving method out of the signature. In every caller the method follows from whether there is a body: the upload tests pass "GET" with a null body and "POST" with a body. A method parameter would just let the two disagree. Existing callers that pass only a path keep working, because the new parameters default to null. One small difference: a null session now sets CookieContainer to null explicitly, which is already the default.

In the upload class, Request becomes a one-line wrapper over ExampleSite.Text for Upload.aspx with the class's session. The method argument drops out of PageKey, the two-file upload test and the non-upload multipart test. The Zoom test shrinks to one Text call, with the form encoded as ASCII bytes, so that file needs System.Text. An empty byte array still counts as a body and would be posted, while null means GET. No current caller relies on that.

No new test is needed, because the existing tests are the check. The upload tests still need the pwPageKey read by GET and the multipart POST to share a session. The final GET still has to show "Received first-upload.bin (30000 bytes). Received second-upload.bin (20000 bytes)." That only works if cookies really flow through the shared helper. The Zoom test still has to find the same Shown value after its postback. These requests now also get the 60000 ms timeout, which is probably a gain rather than a risk, since large uploads finish well inside it.